The preprocessing and replacer code for the T-SQL to Snowflake translation is full of casts that add nothing. Symbol lookups wrap the context's symbol resolver in an `ISymbolResolver` cast before every `GetSymbol` call, and nearby code casts operators, variable names and column symbols to types they already have. These casts make the type-solver callbacks hard to read and suggest that the resolver might not implement the interface. Please remove them so the code calls members directly, with no change in which symbols are resolved, which types are solved, or how any fold or rewrite is admitted.

In the scalar UDF fold admission code, every call to `ctx.TypeSolver.GetType` and `ctx.TypeSolver.IsUserDefinedFunction` passes a lambda of the form `key => ((ISymbolResolver)ctx.SymbolResolver).GetSymbol(key, null, default)`. The same pattern appears around a dozen times: in the integer-target check, the text length summing over descendant calls, `IsUnresolvedQualifiedCall`, the all-calls-known check, the date style length path, `SolvedExactNumericClass`, `ExactNumericCallClass`, the operand numeric class lookup and the two places that collect user-defined function keys. The same file already calls `ctx.SymbolResolver.GetSymbol<ISymbol>(call.GetName(), false)` without a cast, so the resolver's own members are clearly reachable directly. That makes it likely that the three-argument `GetSymbol` is reachable the same way, and the cast to `ISymbolResolver` only adds noise.

The fix is to drop the cast and call `ctx.SymbolResolver.GetSymbol(key, null, default)` in each lambda. I prefer this to pulling out a shared helper that builds the callback. A helper would also shrink the lambdas, but it would add a new name for something that is a single member call, and the callers differ in which solver method they pass it to. Keeping the lambdas inline and only removing the cast keeps each call site readable and changes nothing else. I keep the arguments `null, default` and the trailing `null, true` to `GetType` exactly as they are.

The risk in removing a cast to an interface is overload resolution. If the resolver's declared type has its own `GetSymbol` overloads, a bare `null` second argument could become ambiguous, or it could bind to a different overload than the interface method did. I need to check that the call still compiles without ambiguity and binds to a member with the same behavior. If the type implements the interface method explicitly, removing the cast would not compile at all, so a clean build is the first check. In the neighbouring column-proof code, the typed `(ExceptionHandler)null` and `(LazySymbolSolverRecursionContext)null` arguments are being relaxed to plain `null` as well, so the same question applies there.

The same cleanup applies in other files in this area. The set-variable handling casts `node.VariableName` to `ISqlName` before `RemoveAtCharacterFromName` and casts `node.Operator.Value` to `TSqlOperator` before reading `Kind`. The column-proof check casts the column to `ISymbolWithParent` and `ISqlSymbol` for `Parent` and `Name`. The nest-level read, the agent datetime replacer and the XML functions replacer all use the same `ISymbolResolver` cast. I handle these together so the style stays consistent, and I apply the same overload check to each. The callback before `IsProvedColumn` returns what `GetSymbol` produces and `IsProvedColumn` pattern-matches its own lookup, so I confirm the result type still matches what callers expect, either `ISymbol` or a pattern match against `IAliasSymbol`.

Edge cases are mostly about nullability. The length-bound code guards `ctx is not null` before calling `IsUserDefinedFunction`, and the nest-level read uses `ctx.SymbolResolver!`. I leave those guards and the null-forgiving operator unchanged, because only the cast goes away. The sequence of lookups the type solver makes through the callback must stay the same, because the column-proof code sets `readsUnprovedColumn` from inside that callback.

No new behavior needs testing. The existing tests for scalar UDF folding, variable assignment lowering, XML function replacement and agent datetime handling should pass without changes, and the project must build without new ambiguity warnings. If any test covers whether an unresolved qualified call is admitted, or whether a user-defined function's solved type feeds the length bound, it pins down that the callback still reaches the same resolver method.